The wizard pages' designer code loads each page's Validations list from the form resources through resources.GetObject, with a cast to List of Action of CancelEventArgs. These serialized delegate lists shouldn't be persisted in resources. Page setup should not depend on them, so that validation is handled in code instead.

Right now every wizard page in the designer-generated InitializeComponent assigns its Validations property by pulling a serialized List of Action of CancelEventArgs from the .resx through resources.GetObject. Here that applies to StageCompletePage and FinishPage, and sibling designer files do the same for SelectionPage, RotaryTablePage, IntroductionPage, the conveyor, linear and rotary stage pages, and others. Keeping a list of delegates as a resource is fragile. The designer serializes whatever it finds, and the real validation logic belongs in code, which the new handler files now take over.

I am dropping the Validations assignment for these two pages and leaving WizardForm = null and the other properties as they are. The matching .resx entries probably need removing too. I still need to check whether WizardPageExtended sets up Validations itself or needs a default, so that code adding to it does not hit a null list. A test should confirm that each page constructs and navigates with its validations still running.